The main menu and several gameplay scripts still depend on the old Boo and UnityScript runtime helper libraries. They use them only for small things: counting the helicopter array, comparing a helicopter's stored rank to a number, and unboxing that rank. Those libraries are a leftover dependency that newer Unity setups no longer supply. The project should build without them. The helicopter carousel, the Next/Previous buttons and the per-rank weapon icons in the main menu must behave exactly as they do now.

Today MainMenuScript counts Arr_Helicopters through UnityScript.Lang.Extensions.get_length, casting the array to System.Array first. It does this in the startup loop that hides every aircraft except the one at count, in both selection handlers, and in the Previous and Next button logic. The weapon-icon block in OnGUI reads AppLevelData.HelicoptersRank with the current aircraft's name as the key, cast to object. It compares the result to 1, 2, 3 and 4-or-5 through Boo.Lang.Runtime.RuntimeServices.EqualityOperator. Helicopter_Weapon_Script and GamePlayGUI read the same table through RuntimeServices.UnboxInt32, and a few other scripts only carry a using Boo.Lang.Runtime line. None of this needs a dynamic runtime. It is plain array length and integer comparison, so I can drop the dependency.

For the length, Arr_Helicopters.Length gives the same count get_length returned. The loop bounds and the Next-button guard, count != Length - 1, keep their meaning. The comment says Next is hidden on the last index, so count never passes 4, and that stays true. The count < 4 check inside the handler stays as it is.

For the rank checks I cast the table value to int and compare with ==. I could instead keep the loose semantics with object.Equals or Convert.ToInt32. But the other scripts already assume the value is a boxed int, since they call UnboxInt32, and there they now become a plain (int) cast. Using the same cast in the menu keeps all readers of HelicoptersRank consistent. The (object) cast on the key also goes, because a string key needs no boxing. Shipping the Boo assemblies alongside the project would also keep things compiling, but it keeps a dead dependency alive for three one-line helpers.

The risky edge is the difference between EqualityOperator and a hard unbox. If an aircraft's name has no entry in HelicoptersRank, or the stored value is not a boxed int, the cast throws where the old comparison probably just evaluated false and drew no icons. Whatever fills HelicoptersRank still needs a look to confirm that every name in Arr_Helicopters is present and stored as an int. GamePlayGUI's comment already states that assumption for the chosen helicopter. The 4-or-5 branch now looks the value up and unboxes it twice. A local variable would be tidier, but keeping the existing if/else shape leaves this purely mechanical. Ranks other than 1 through 5 still fall through to no icons.

Beyond this file, every script that imports Boo.Lang.Runtime loses that using directive. The two UnboxInt32 call sites become casts. I also need to search the rest of the project for any remaining RuntimeServices or UnityScript.Lang references, because a single one left over keeps the build tied to those assemblies.

A test should pin down that the project compiles with no Boo or UnityScript references. In the menu, stepping with Previous and Next should leave exactly one aircraft active at each index, and Next should disappear on the last one. For aircraft of ranks 1, 2, 3, 4 and 5, the same textures should appear at the same positions as before. A rank outside that range should draw nothing. It is also worth confirming that gameplay still picks up the right rank for the selected helicopter through the new casts.